After a Block (rectangular) drag selection, a later plain click in the terminal leaves one cell selected instead of clearing the selection. ResetSelection does the same after a Block selection and keeps cell (0, 0) selected. Both should leave no selection at all. Users see a stray highlighted cell, and copy may pick up a character they never chose.

In the mouse-down handler, the initial selection point is sent to view.WL with activeSelectionMode still set to the previous drag's mode, because activeSelectionMode = newMode runs only later, after selecting = true. The existing comment admits this. When the previous drag was Block, an empty range selectionStart to selectionStart is treated as a one-cell rectangle, so a plain click highlights a cell. The fix is to assign newMode before the WL call. That way the initial point, the TL comparison against the old text and the SelectionChanged event all use this click's mode. I also need to rewrite the comment so it no longer describes the old order.

ResetSelection calls SetSelection(0, 0, 0, 0). That probably uses the current mode, so in Block mode it keeps cell (0, 0). Instead I will call view.WL with Point.Empty twice, forcing TextSelectionMode.Standard and SelectionUnit.A, then raise SelectionChanged. I will skip the reset while selecting is true so an ongoing drag is not disturbed. Whether SetSelection did any other work that callers rely on still needs a look. Tests should check that a click after a Block drag produces empty selected text, and that ResetSelection after a Block selection clears it and fires SelectionChanged.